Two small cleanups in the handheld inventory screen. When location IDs are fetched for the web service, the closing count goes through a needless string round trip. The scanner read-failure path builds a message string that is never used. Both should be tidied without changing behaviour.

When calling ws.obtenerIdsUbicacion, the code passes int.Parse(tblUbi.intConteoCierreUbicacion.ToString()). That field is probably a nullable int, since it exposes Value. So the call turns the number into text and parses it straight back. Reading .Value gives the same int directly. The edge case is a null count. Today ToString on an empty nullable yields an empty string, and int.Parse throws. With .Value it throws InvalidOperationException instead. Either way the exception lands in the surrounding catch (Exception e), so behaviour only differs in the exception type. I'll check whether that handler inspects the type or message; I don't expect it to.

In the scanner read handler, the default branch builds strResult and then never uses it. The branch only compares myReaderData.Result against E_DEVICE_INCOMPATIBLE and shows a MessageBox. Dropping the unused local removes dead code and nothing else. A test should confirm the IDs request still carries the same count value and that the incompatible-scanner message still appears.